The thief lottery gap is supposed to shrink over time, faster at higher thief levels, but never drop below a floor of 0.15 seconds. Today it keeps shrinking past that floor, and the thief level does not reliably go up exactly once per rest period. Both should hold, and the test should check them against the rest counter rather than fixed wall-clock waits.

In `thiefLottery.LotterySpeed` both guards use a non-short-circuit `|` where `&` is meant. When TL >= 1 the first condition is always true, and when TL < 1 the else-if is always true, so `LotteryTime` is decreased every frame whatever its value, and the 0.15f floor never applies. With `&`, each branch requires `LotteryTime > 0.15f` and then picks the rate by TL. The counting logic has a similar slip. The branch that clears `TLcount` back to 0 tests `(restOrNotThief % 2) != 0`, which is probably the same parity the level-up branch uses. That would let the flag reset during the same rest and count again. It should reset on the opposite parity, `== 0`, so each rest raises the level once, and a D pressed right as the next rest begins still counts.

The current test sleeps "20.1" seconds and expects `LotteryTime` to be exactly 2, which only works because of timing luck. I'll drive it off `RestCount.NowRest` with `Play.Until`, take the time-based decay into account in the expected values (2 − 20/60, then 1 − 20/60, then 1 − 38/60), and use an absolute 0.005 tolerance. I'll wait for `NowRest == 3` before "D 0.05" to cover the counts-once case. Then I'll run 15 more seconds and assert the value holds at 0.15, which pins the floor.